In the WPF designer code that builds line and shape items on the canvas, local variable names do not match what they hold. The style fetched from "DesignerItemStyle" is stored in a variable called `border`. In the shape builder, the `Border` created for rectangles and rounded rectangles and the `Ellipse` created for ellipses and half-circles are both called `line2`. This makes the shape code hard to read and easy to misedit. Please rename these locals so each name says what it holds, with no change in behaviour.

Right now the method that builds a line item and the method that builds a shape item each look up "DesignerItemStyle" with FindResource. They cast the result to Style and put it in a local named `border` before assigning it to `cc.Style`. Further down in the shape method there are two branches. When `sm.ShapeType` is "0" or "1", a `Border` is made and called `line2`. When it is "2" or "3", an `Ellipse` is made and also called `line2`. Each branch then sets corner radius, fill, thickness or a context menu on it, adds it to `grid1`, and registers its name.

The code runs correctly. The problem is that the names mislead. A `Style` called `border` suggests a visual element. A shape called `line2` suggests it came from the line-building code, probably from copying that code. In the shape method this gets worse: the real `Border` is named `line2`, while the name `border` sits a few lines above on something that is not a border at all. Anyone editing the rectangle branch has to check the type every time.

My plan is to rename the style local to `style` in both places. In the shape method, the `Border` becomes `border` and the `Ellipse` becomes `ellipse`. Reusing `border` for the real Border is only clean because the style local stops using that name first. Both the style local and the Border are in the same method, so I check their scopes. The style local is declared at method level. The Border is declared inside the `if` block, and C# does not allow a nested local to share a name with an enclosing local. Doing both renames together avoids that clash. I could instead drop the locals and assign the FindResource result straight to `cc.Style`. I'd rather keep the variables so the change stays a pure rename and the surrounding code reads the same.

These are local identifiers only, not the element names. The `Name` strings stay as they are: "border" plus the shape enum and timestamp for the Border, and the shape enum plus timestamp for the Ellipse. So `RegisterName`, and any later lookup by name, behaves the same. Every reference inside each branch has to move to the new name. For the border that means the CornerRadius, Background and BorderThickness assignments, `Children.Add`, and `RegisterName`. For the ellipse it means the ContextMenu, Fill and StrokeThickness assignments, the add, and the register. The line-building method uses `LineModel` and its own element variables, which I leave alone apart from the style rename.

There are a few edge cases to keep as they are. A line width below 1 still gets forced to a thickness of 1 in both branches. `IsFill` still turns the fill black. Shape type "3" still sets the height of `cc` to half its width. Only the ellipse gets a context menu, and that stays true.

No other files need to change. A test is mostly a regression guard. After creating each shape type, `grid1` should hold one child of the expected type, registered under the same name as before. For "1" it should have a corner radius of 5. For "3" the height should be half the width. Filled shapes should use a black brush. `cc.Style` should equal the "DesignerItemStyle" resource for both lines and shapes.